The parameter implementations (509) refer to data types by names the communication contracts' data type enum lacks: IEC 61131 names like Dint, Sint, Lint, Real and Lreal, and older names like UnsignedInteger16 or VisableString. Their code cannot use those names today. The enum should accept them as aliases of the existing types.

The data type enum in the communication contracts model already carries alias members that reuse an existing value. Short maps to Int16, Int to Int32, UTF8 to String, OctetString to Array, DS301ErrorRegister to Byte. The parameter implementations name types this enum has no member for. One set is the IEC 61131 names Dint, Sint, Lint, Udint, Ulint, Real and Lreal. The other is older spellings: Int8U, IntegerIeee8, UnsignedInteger8/16/32, VisableString, T_VisibleString, Char and ByteStringSizeUnlimited. I could map these names at each call site or in a lookup table. Adding them as aliases in the enum is cheaper and matches what the enum already does. The parameter value source enum gets the same kind of aliases.

Each alias needs care. Sint and IntegerIeee8 are SByte, while Int8U is Byte. Char maps to String, not to a character type. VisableString is misspelled, but callers use that name, so it stays. Aliases share the numeric value, so ToString and Enum.GetName on a value may return either name. Code that relies on the name of a value probably needs a look. A test should check that each alias equals its target.